Each screen test class in the suite carries its own private copy of the same small routine for reading a field out of the TBLCONTROL section of a screen's XML reply. The purchase-transaction tests have one, and so do the supplier master, AMC-for-product and TDS vendor master tests, and probably others. These copies can quietly drift apart, and every new test class has to paste yet another one. I want one shared way for all screen tests to read a value from a reply, with assertions that behave exactly as they do today.

Today each test class defines a private Ctl(strReply, strName). It parses the reply with XElement.Parse, takes the first descendant named TBLCONTROL, picks the child element with the given name and returns its Value. The purchase tests use it to check OprBrID after FnInitPage, InvoiceNo after an "N" fetch, InvoiceAMT, DisValue and the grid XML after an "M" fetch, PaymentDET on view, and InvoiceAMT again on the unauthorised-queue fetch. The supplier, AMC and vendor test classes hold the same body word for word and use it the same way.

Nothing is broken. The problem is the copying. The shared TestDb module already holds the common test plumbing (Fresh, Request, Query, Execute, MsgIds), so reading a reply field belongs there too. I'll add a Field(reply, path) helper to TestDb and delete every private Ctl. The second argument is a path such as "TBLCONTROL/InvoiceAMT" rather than a bare element name. That lets the same helper read from sections other than TBLCONTROL later, which a name-only signature fixed to TBLCONTROL would not allow. It costs one extra prefix at each call site. I could have kept Ctl as a thin wrapper in each class, but that would leave the copies in place, which is the thing I want gone.

The behaviour has to match Ctl exactly, or assertions will start passing or failing for the wrong reasons. The first segment of the path should be matched anywhere in the document, as Descendants does, because replies may wrap TBLCONTROL inside a root element. When several elements match, the first one wins. The result must be the element's Value, meaning its decoded text and not its inner markup. This matters for TxnGridDet_GrdXml, where the grid is stored as escaped XML text and the test checks that the result contains Quantity="40". If Field returned serialized child nodes instead, that check would behave differently. A missing element should still throw, as Ctl does through First() and the null Element, so a renamed field fails loudly and does not compare as an empty string.

The TDS vendor init-page test joins three reads (OprBrID, BrID, DBrID) into one string and compares it with "008|008|Harbour". It needs three Field calls, each with the TBLCONTROL prefix. The AMC test reads Amount from an onblur event reply, so the helper must also work on FnCallFrmUIEvent output, which by its current use of Ctl is the same XML shape.

Every test class with a private Ctl has to change in the same way: remove the helper and rewrite each call as TestDb.Field(reply, "TBLCONTROL/" & name). I'll search the whole test project for other copies of Ctl so that none is left behind. After the helpers are gone, the XElement import in those files may be unused, and that is worth checking.

The existing assertions are the main check, since every one now goes through the new helper. I'll also pin the helper down directly: a nested TBLCONTROL is found, the first match wins when there are duplicates, escaped content comes back as decoded text, and a missing element throws instead of returning an empty string.